The hand-built test scenes do not match the game's real scenes closely enough, so screen-reading tests can pass or fail for the wrong reasons. Listing the screen's texts keeps carrying roots that have been destroyed. The fader's image starts black when the game should decide that itself. Song rows get an extra Button although a tap should reach the row's own click handling. The diamond counter label has the wrong name. The ball list has a price label the scene should not have. The best score shows before the game asks for it. The test scenes should match the real layout and initial state.

Screen() walks the roots list and filters out null entries on every call, but it never drops them. Unity's overloaded null check is true for destroyed objects, so after scene changes the list keeps growing with dead entries that every call has to skip again. I'll prune them in place with RemoveAll and then iterate what is left. This keeps the text output the same and stops the list from accumulating entries. A test should load a scene, leave it, and check that Screen() returns only the live scene's texts and raises no errors.

The rest is about the built scenes carrying parts or state the game probably does not set up. Forcing the fader's Image to black likely hides whether SceneFader sets its own colour, so I'll leave the image at its default. Adding a Button to the song row template gives every copied row a second click path. The intent, as the comment says, is that a tap is SongItem.OnClick on the row, so the extra component goes. The diamond label becomes "FreeDiamonds", probably the name the game and the tests look it up by. I'll drop list.priceText because the ball list probably should not have that label. Before I do, I need to check that nothing in the ball list code still dereferences priceText, or a null reference will appear.

The best score label starts inactive, the same way newLevelText already does, so the game turns it on when it has a score to show. That matters only if Texts skips inactive objects, which I should confirm. Tests should check that the best score is not on screen at first and appears only after a score exists. They should also check that the diamond count is read from FreeDiamonds and that tapping a song row fires OnClick exactly once.